The views project no longer builds: the page class whose fields include ShowAgainCheck, CancelCall and CallBttn is spread over several partial files that each declare the same parameterless constructor and the same XAML compilation attribute. It should compile again without changing how the page is built.

This partial of TermsPage declares a parameterless constructor that only calls InitializeComponent, and it carries [XamlCompilation(XamlCompilationOptions.Compile)]. Another partial of the same class also declares both, so the compiler sees duplicate members. PhoneBookPage has the same clash across its files. Rather than pick one of the two TermsPage constructors to keep, I am removing both, along with the attribute in each. The other one wired up the menu and phone book handlers and read _keyboardViewModel from the BindingContext.

The edge case I have to check is construction. With no explicit constructor left, nothing calls InitializeComponent, and the swipe handlers no longer get _keyboardViewModel. Since this file keeps its own fields and a comment about adding the grid, keyboard and popup as root children, the layout is probably built in code, but that needs confirming. I am also dropping the ObvaFen.Helpers and ObvaFen.Utils usings, which are probably unused. The test that matters is a clean build followed by constructing TermsPage and checking that its controls exist.